The Chroma Apps view model leaks resources and hides failures. Every time it initializes, it creates a fresh SDK client even when one already exists. Creating the colour-info file leaves a file handle open, so later reads or writes of that file can fail. Reading each app's logo leaves the extracted icon and bitmap undisposed. When Urls.json cannot be read, the failure is swallowed without a trace. I want handles released promptly, any existing client reused, and the Urls.json failure logged, so the app stays stable and problems can be diagnosed.

Right now Initialize unconditionally assigns a new ChromaSDKClient to _chromaSdkClient, so a second call throws away whatever client is already there. It also calls File.Create on ChromaAppsColorInfo.txt when the file is missing and ignores the FileStream that comes back. That stream keeps the file open until the finalizer runs, so later code that opens the same file can probably hit a sharing violation. The logo loading calls Icon.ExtractAssociatedIcon(app.ExePath).ToBitmap() and drops both GDI objects, which leaks GDI handles for every app in the list.

The fixes are small. I keep an existing client through a null-coalescing assignment rather than restructuring when Initialize runs. I still need to check how often Initialize is called and whether a reused client is still valid after an unload. I dispose the FileStream straight away because the file only needs to exist. I wrap the icon and the bitmap in using blocks. That only works if BitmapToImageSource copies the pixel data instead of holding a reference to the Bitmap, so I need to check that before relying on it. For Urls.json, I capture the exception and log it with _logger.Error, then still fall back to an empty Urls so the Open commands behave as before. The broadcaster view model gets the same logging treatment, so the two stay consistent.

Edge cases: a missing ExePath or a file with no icon still throws inside the try, and the existing catch still logs it. Disposal now also happens on that failure path. A test should check that the colour-info file can be opened for writing right after Initialize creates it. It should also check that a bad Urls.json produces a log entry and still yields a non-null Urls.